The hub report's XML export leaves out the per-port Append Array ID setting, so exported reports do not show which AISG ports have it turned on. It should be listed per port (AISG_A, AISG_B, …) as YES or NO. Separately, the antenna share map ignores any band above 12 even when the band file defines more RETs. Those bands should appear in the map instead of being dropped.

The report builder writes the ASH info block: per-port AISG entries from a counter loop, and nothing about Append Array ID. The hub view now gets those bits from the hub and passes them to the report window as a bool array, one per port. The report has to emit them. I'll add an ASH_AppendArrayID element under mAshInfoElement with one child per port, named AISG_ plus a letter counted up from 'A' by index, holding YES or NO. When the values are null, I still add the parent element but with no children. That keeps the XML's shape steady without inventing port states. The loop runs over the array's length rather than a fixed six, so a shorter array just yields fewer entries.

In the share map, the filter compares RETBandNum with a hard-coded 12. That ties the map to one band layout, and later bands are silently lost. Comparing against bandData.Length ties it to the loaded band file. I still need to check that antShareMapArray is sized from the same count with room for index bandData.Length, since entries can now reach that value. A test should pin down three things: a band-13 entry is kept when the band file has more than 12 RETs, null append values give an empty ASH_AppendArrayID element, and a set bit for port C gives AISG_C = YES.